A quest condition of the "string contains char X times" kind can be set to count the char held in a char variable, not a fixed char. Today that setting is ignored: the counted char is picked by the condition's right-side field type, so a condition set to use a char variable may still count the constant, or the reverse. Quests also never re-check when that char variable changes, and a missing char variable is not reported as unassigned. The chosen char source should be honoured, and quests should update when the counted letter changes.

In the string branch of the condition, the ContainsCharXTimes case reads the right-hand char through RightCharValue(). That helper chooses between _rightCharVariableField and _rightCharConstantField using _rightFieldType, and the comment next to the call says so. For a string condition, though, _rightFieldType describes the right string field, which this case never uses. The setting that says which char to count is _specialStringFieldType, and a value of ESpecialStringFieldTypes.VariableChar means the char variable. So the right string field's setting decides which char is counted, and the designer's choice of char source has no effect.

I am leaving RightCharValue() as it is. The Char condition type probably uses it too, and there _rightFieldType is the correct selector. Instead I want one private predicate that is true only when _stringConditionType is ContainsCharXTimes and _specialStringFieldType is VariableChar. The counting code then reads _rightCharVariableField.LocalValue when the predicate holds and _rightCharConstantField otherwise. The subscription, unsubscription and null checks can use the same predicate, so they all agree on when the char variable is in play.

The predicate alone leaves the quest stale. SubscribeToValueChanges_String subscribes only to the left and right string variables. A quest waiting on this condition therefore re-evaluates when the string changes but not when the letter changes. I'll add a subscription to _rightCharVariableField.Instance.ValueHasChanged with the quest's SubscriptionToValueChange_Char handler. It goes through AttemptToSubscribe and the variablesSubscribedTo dictionary, so a char variable shared with another condition is counted rather than subscribed twice. The matching removal belongs in UnSubscribeToValueChanges_String through AttemptToUnSubscribe with the same ID. Otherwise the counts drift and the quest keeps a handler on a variable it no longer watches.

Two checks need the same treatment. The debug null report for the String condition type must flag a null char variable when the predicate holds. In the string evaluation, the guard that throws "Condition uses string variables but one side is yet to be assigned one." must also fire when the predicate holds and _rightCharVariableField is null. Without the guard, the new read of LocalValue would fail with a less helpful error.

There are edge cases to keep in mind. With a constant char source, nothing changes: no char subscription is made, and the constant is read whatever _rightFieldType says. If _rightFieldType is Variable on a ContainsCharXTimes condition, the right string variable is still subscribed as before. That is harmless but unused, and I won't touch it here. The predicate checks the condition type as well as the special field type. A leftover VariableChar setting on some other string condition therefore never causes a subscription or a null error.

A test should build a ContainsCharXTimes condition counting 'O' three times on a string variable. It should switch the condition to VariableChar with a char variable holding 'X' and set the string to "OOOX". The condition should be false. That proves the variable is read and not the constant 'O', which would give true. Next, the test should add a quest whose reward sets a flag and check that the flag starts false. Changing the char variable to 'O' should set the flag, which pins down that the quest is subscribed to the char variable and re-evaluates on its change.